When a dialog shows the "读取中..." loading popup from its Load handler and then hides it, the popup sometimes does not go away. This happens under a desktop window manager. The popup stays on screen, and the dialog can stay disabled, so the user cannot use it. Hiding the popup should always remove it and re-enable its owner, whatever form is active.

Today the popup is shown modelessly. It optionally disables its owner and arms a Forms timer when a timeout is given. Its lifetime is tied to FormClosed: that event re-enables the owner, disposes the timer, and clears `loading` through CompareExchange. Both the hide path and the timer tick call `form.Close()`. The problem is that Close is refused while a modal form is active. Under a window manager, the dialog that showed the popup from its Load becomes the active form, and Mono's Form.Close respects that. So the close is dropped, FormClosed never fires, the owner stays disabled, and the popup lingers.

Retrying Close or juggling activation would be fragile. Disposing the popup ends it regardless of modal state. Because Dispose does not go through the close path, FormClosed probably will not fire any more. That means every cleanup handler (owner re-enable, timer dispose, clearing `loading`) has to move to Disposed. The existing IsDisposed guards still cover the timer and the hide action racing each other. A comment should note why Dispose is used, so nobody reverts it to Close. A test should run a real window manager, open the dialog that reads on open, and assert that it is enabled and that no "读取中..." label remains.